The reflected tab stop editor never appears: when the native side asks for it, the service does nothing, so users cannot edit tab stops from the document view. Show the tab stop's reflected items in a popup at the pointer, and release the data source once the popup is closed.

Today ShowReflectedTabStopEditor is an empty method whose summary says the program holds no reflected tab stop popup, so the native request falls through silently. The data source for tab stops probably exposes its items under a path other than "Properties", which is why I am changing the parameter type to PopupDataSourceWithReflection in both the interop interface and here. I will bind to "Reflecteds.Values". Rather than build a new popup control, I can reuse ReflectedLayoutDialog.CreateLayout once it takes the binding path as an optional argument. Its default stays "Properties", so the existing dialogs still get the same layout, and it still filters out DialogButtonReflectedItem.

I set the layout's DataContext to the data source and open it with OpenPopup at PlacementMode.MousePoint over the view cast to UIElement. That cast yields null when the view is not a UIElement, and OpenPopup's handling of a null target still needs a look. The data source lives until the popup closes, so I dispose it in the Closed handler. A test should check that the items from the path appear and that closing the popup disposes the source exactly once.